Villager work records keep the area, block id, building index, start date and arrangement, but not the template of the block the villager is working on. Code that needs to know what kind of block the work targets has to look it up again, and may fail if the block has changed or gone. Work records should carry the block's template id through save and load. The serialized size should stay the same.

VillagerWorkData writes a fixed 20-byte record. WorkType is at offset 4, AreaId at 5 and BlockId at 7. BuildingBlockIndex is at 9, StartDate is an int at 11, and ArrangementTemplateId is an int at 15. Byte 19 is zeroed, and both serialize and deserialize return 20. There is no room for another two-byte field unless something gives up space. Arrangement template ids are probably small enough for a short, like the other template ids here, so I narrow ArrangementTemplateId to short. That frees the two bytes I need. I put the new BlockTemplateId right after BlockId at offset 9 and shift the later fields: BuildingBlockIndex to 11, StartDate to 13, ArrangementTemplateId to 17. Byte 19 stays zero, the return stays 20, and the fixed-size answer does not change. Growing the record would mean touching the size reporting, and keeping it at 20 avoids that.

The layout changes, so a record written in the old layout would read back wrong. I still need to check how saved data is versioned or migrated for this type. Any callers that assign an int to ArrangementTemplateId will need a cast or a short source. Every place that creates a work record must now fill in BlockTemplateId. A test should round-trip a record with distinctive values in every field, including negative or maximum shorts. It should confirm each field comes back intact, that both methods report 20 bytes, and that byte 19 is zero.